The career tests only check the rules underneath a career (judging, prizes and the like) by calling the game's own classes directly. Nothing plays a career the way a player does. Nobody confirms that:

- the tutorial's challenge completes and recommends the next one;
- entering an event charges the fee and pays the prize;
- story messages type out in sequence;
- bought equipment takes part in the next brew;
- winning the Great White Ale ends the career and opens New Game +;
- Z arrives with her shop.

These flows need end-to-end coverage through the host. The in-process scene and player setup should also be shared instead of copied into each test class.

Right now the career test class has only a "rules" region. Its `Game()` helper builds the host's main scene itself when `FizMain.Instance` is null. It does this from a temporary working directory, then switches back. It then adds a `MetaPlayer` with `SaveManager.Instance.LoadedPid` if there is no user. Brewing and selling need the same setup, so I'll have `Game()` call one shared `GameSession.InProcessPlayer()`. The setup then lives in one place, and this file no longer needs `System.IO`.

What's missing is the player's side of a career. I'll add a "jobs" region that drives a `GameSession` with click, wait, drag, type and screen scripts. The scripts build on one another:

- `PastTutorial` goes from `StartTests.NewGame` through the first brew and the Eddy's Bodega sale, then allows analytics.
- `Brewed` adds a second, quality-heavy brew whose batch stays in the Holding Area.
- `QualityControl` enters the Brew-Off, buys the Copper Kettle, stores the held batch, and brews to Quality 400.

A small `With` helper flattens a mix of script arrays and single strings. Without it these chains become unreadable `Concat` calls. `Brew(craft, tutorial)` covers both cases. In the tutorial it taps through the tutorial texts. Outside the tutorial it takes a screen of the review page before brewing.

For the assertions, exact string equality on the whole output is far too brittle. `InOrder` checks that each line appears after the previous one and returns the remainder of the output, so later checks only see what comes after. `ScreenWith` cuts out the one screen, between `TopBarMenu/RightAnchor/Status` markers, that contains a given text. `Coins` reads the coin count from that status line with a regex on the backtick-prefixed number.

Money checks are approximate on purpose. The tutorial's batch keeps selling while the test runs, and the top bar's count lags behind. So the event prize is checked in a range from before − 25 + 500 up to 20 more. The kettle allows ±30 around before − 1200, and so does Z's honey around 60.

The edge cases are mostly about timing and order:

- While the second Quality Control message is still typing, the screen must not show the button. It shows a partial "It reaches [175aad]" with 1 to 12 letters or spaces. After a tap on the background it shows the full text and the Done button.
- The Quality Control challenge alert must not appear before the Great White Ale's "Cyrus Uprum awaits" message.
- The Challenges tip shows only the first time the menu opens.
- The credits after the career must roll without "SpecialEnding".
- Z must be absent on the Y2 M1 screen but present later, and her honey stock drops from 2 to 1 when bought.

New Game + needs its own checks. It must skip the intro, show "Welcome to New Game +", keep Quality Control recommended and Brewing Legend completed, and keep the Copper Kettle in use. Afterwards the title screen must list both the original Fizzco save and Fizzco Plus.

The shared setup helper has to exist on `GameSession`, and the other test classes probably want to switch to it too. I still need to confirm that `InProcessPlayer` keeps the temporary-directory behaviour, so that saves don't land in the working directory. I also need to check that `StartTests.NewGame` is reachable from this class.